In the method that copies the camera settings form into `in_CameraInfo`, the local variable `DeliveryFormatDic` appears in three places. It holds the selected delivery format, then the selected resolution, then the selected frame rate. The name is wrong for two of the three, and its PascalCase style breaks the usual local-variable convention. Anyone reading the resolution or frame-rate code has to stop and check that it doesn't touch the delivery format. Each of these locals should have a name that says what it holds. The values written to `in_CameraInfo` must not change.

The method reads three combo boxes in turn: `cmbDeliveryFormat`, `cmbResolution` and `cmbFramerate`. Each read sits in its own `if (… .SelectedItem != null)` block. Each block casts the selected item to a `DictionaryEntry` and keeps it in a local called `DeliveryFormatDic`. Because each declaration lives in a separate block scope, the compiler accepts the reuse. The code works, but the name is only accurate in the first block.

The delivery-format block is the largest. It uses the entry's `Value` string to pick `StreamNo` from the settings lists `DeliveryFormatStreamNo2List`, `…3List` and `…4List`, with "1" as the default. It checks whether the `Key` text contains "H.264" or "H.265" to choose `Mode`, and it tests `Value` against the HTTP and over-HTTP settings to set `H264Mode`. Later, inside a loop over `d`, it compares `Value` to each `d` to set `RxType`. Every one of those references must change together. The loop reference is easy to miss because it sits further down, but it is still inside the same block. In the resolution and frame-rate blocks, the local is only used to read `Value` into `in_CameraInfo.Resolution` and `in_CameraInfo.fps`.

I'm choosing a plain rename: `deliveryFormat`, `resolution` and `framerate`. camelCase matches how locals are normally written in C#, and each name matches the combo box it comes from. One alternative is a single neutral name such as `entry` reused in all three blocks. That removes the wrong meaning but still makes the reader look back to see which combo box is involved. Another is to factor the three reads into a helper that returns `Value.ToString()`. That changes structure rather than naming, and the delivery-format block needs both `Key` and `Value`, so a helper would not fit it well. I'm leaving the logic exactly as it is.

Before the new names go in, I need to check they don't shadow anything. If the class has a field or property called `resolution`, `framerate` or `deliveryFormat`, the local would hide it inside the block. That is harmless here only if none of these blocks meant to use such a member, so it still needs a look. `in_CameraInfo.Resolution` is a different identifier because it is accessed through the object and differs in case, so it doesn't collide. The other uses of `Properties.Settings.Default.*` are unaffected.

Nothing outside this method refers to these locals, so no callers have to change. The same naming cleanup is going on elsewhere in the project: clearer local names for a confirmation dialog and a UTF-8 encoding, a parameter renamed to match what it validates, and `ini…` methods renamed to `init…`. This change fits that pattern but doesn't depend on it.

Since behaviour must not change, the most important check is that the project builds with no leftover reference to `DeliveryFormatDic`. If there is a test around this method, it should drive the combo boxes with known `DictionaryEntry` items and assert the resulting fields. Those are `StreamNo` for a value in each stream list and for a value in none of them, `Mode` and `H264Mode` for H.264 and H.265 keys, `RxType` for a multicast value and a non-multicast one, and `Resolution` and `fps`. Each field should come out the same before and after the rename.